The target detection wizard controller no longer builds against the current object model. It imports namespaces that are gone or unused. It looks up tubes by a name the temporary assignment record no longer carries. It writes gain, modulo, multichannel coupling, acquisition type and mode onto tube acquisition information, and copies them from assay assignments, but neither type has those members any more. I want the controller to compile again and behave sensibly with what the model actually offers. Restored assay assignments must land on the right tube, so that upstream status and samples come back where the user left them.

Today the controller keeps a list of temporary assay assignment records. When it restores them, it picks the matching old tube with First on a name comparison against the record's TubeName. It then copies the upstream status back and updates the sample. When individual auto gain is off, it also resets every tube's acquisition information to gain 5, modulo 2 and no coupling. In the assignment update path it copies gain, type and mode from assignment.Acquisition and forces modulo 2 with coupling off. None of this compiles now. The temporary record identifies its tube by position, AcquisitionInformation has no gain, modulo, coupling, type or mode, and AssayAssignment has no Acquisition.

For the lookup, I match on Position. Besides being what the record holds, position is the stable identity of a tube in a run. Names can be edited by the user or repeated across tubes, so a name match could pick the wrong tube or the first of several. First still throws if no tube has that position. That is the same failure mode as before, and it should only happen if the tube set changes between saving and restoring the records. I am leaving it as it is rather than quietly skipping records.

For the acquisition settings, one option is to delete both blocks outright. Another is to invent equivalents on some other type. Inventing equivalents would be guessing at semantics the model does not express, and deleting would lose the record of what the wizard used to intend. I am fencing both blocks behind a conditional symbol that nothing defines, with a comment on each saying why. The code stays readable next to the surrounding comments about gain and modulo, but it is not compiled. The effect is that tube acquisition information is left untouched on restore and on assignment. The existing comment notes that the update method always returns false, and the conditional block does not change that return value.

The rest is housekeeping. The event, constants, utilities, object-model extensions and types, wizard enums and view-model imports have nothing left in this file that needs them, so I drop them. I also add two private flags for whether assay-group data and target-and-assay data are locked. Whatever reads and writes them elsewhere in the controller still needs a look, to confirm they are wired as intended and default to unlocked. Other files move in the same direction: renamed run-phase types, static imports of resource classes, and a channel-aware constructor on the compatibility check. So the solution-wide build is the real goal, not this file alone.

Edge cases I care about are tubes whose names are empty or duplicated, which the position match now handles. Runs with individual auto gain off were previously subject to the reset, and that reset no longer happens. I should check that no caller depended on acquisition information being overwritten here, though probably nothing can, since those members do not exist.

A test should build a run with several tubes, some sharing a name, record assignments, rename a tube, and then restore. It should assert that each upstream status and sample returns to the tube at the recorded position. A second test should confirm that restoring and updating assignments leaves acquisition information exactly as it was, whether individual auto gain is on or off.